A prescription (Verordnung) can list the same service twice: once as a plain line, and again inside a service group such as KMT (KG + MT). When Termin suchen books a visit that holds each service once, with no group chosen, the service must count against exactly one prescription line. KG should reduce the open count of the plain KG line only, and MT should reduce KMT's MT line, leaving KMT's KG line alone. Otherwise a service is counted twice, or on the wrong line, and the remaining visits on the prescription come out wrong.

The test class already builds KG, MT, the group KMT and a patient through the helper KgMt. The helper returns only Mt, Kmt and Patient, so no test can attach a plain KG line to a prescription. This case needs a prescription of 6 with three lines. Line 1 is plain KG, line 2 is KG under KMT and line 3 is MT under KMT, each with anzahl 6 and ALE_FOLGE 1 to 3. The visit that PatientTerminSearchDialog finds is KG + MT booked with no group. The open counts I expect afterwards are 5, 6, 5 in ALE_FOLGE order.

The risk sits in how a booked service is matched to ST_AUFTRAG_LEISTUNG lines. Probably the matching picks every line whose ALE_REF_ID equals the service. KG would then lower both line 1 and line 2, or it would pick the group's KG line because MT from the same group is in the visit. Neither is right. A service booked with no group should use up one line only. A plain line with the same service is the natural first match, and the group's other service can still fall to its group line. The part of the booking that decrements ALE_OFFEN still needs a look to confirm what it does today. The fix belongs there, not in the dialog.

I extend KgMt's tuple with Kg as the first element and return (kg, mt, kmt, patient). Callers that read by name (Mt, Kmt, Patient) keep working. Any caller that deconstructs the tuple by position would break, so I should check the existing uses. The new test also creates its own employee via PRC_INSERT_MITARBEITER and books through the existing Buchen helper on 1 March 2032. It uses the suffix "54" so its services do not clash with other tests.

The assertion reads ALE_OFFEN ordered by ALE_FOLGE and expects {5, 6, 5}. This rules out double counting of KG (which would give 5, 5, 5), counting KG on the group line (6, 5, 5), and losing MT altogether. Edge cases worth thinking through in the production fix: a plain line that is already exhausted should probably let KG fall back to the group line. When the plain line comes later in ALE_FOLGE, the outcome should stay the same. This test only pins the basic case where both plain and group lines have room.